The undo/redo stack class that holds cloned PetriNet snapshots uses unclear naming. Its backing field is called `array` even though it is a List, and the capacity constructor takes an underscore-prefixed `_Capacity` parameter that doesn't match the usual C# conventions. I'd like the names tidied so the class reads naturally. Behaviour must stay exactly the same: capacity trimming, clone-on-push, pop-returns-null-when-empty, and clearing all work as they do now.

LimitedStack keeps its snapshots in a private List<PetriNet> named `array`. Push clones the net and inserts it at index 0. Before that, it drops entries from the end while the count is at or above `capacity`. Pop takes element 0, or returns null when the list is empty. The field name is misleading because it is not an array, so I want to rename it to `items`. The capacity constructor's parameter `_Capacity` is also odd. I'll rename it to `capacity` and assign through `this.capacity`, since the parameter then shadows the field. If I forgot `this.`, the field would silently stay at its default of 0. With capacity 0, the trimming loop would call RemoveAt(-1) on the empty list and throw on the very first push, so that qualifier matters.

Both the field and the parameter are private or local, so callers elsewhere shouldn't need changes. A named-argument call like `new LimitedStack(_Capacity: n)` would break, though, so I should search the project for one. I'm doing a pure rename rather than also simplifying the redundant empty-list branch in Push, to keep the change behaviour-neutral. A test should pin down that constructing with capacity 3 and pushing four nets leaves a Count of 3. It should also check that Pop returns the most recent clone and returns null once the stack is empty.